Help does nothing in the Options window. Pressing F1 there, including while the WP image width box has focus, and clicking its Help button open no help page. Users should get the program's help at the right bookmark, in the same way the main window already shows it.

In Options, ShowHelpfile takes a bookmark but has an empty body. Options_KeyDown on F1 calls nothing, and neither does btnHelp_Click. So the form reacts to the user, but no help appears. The main window already has its own ShowHelpfile, which picks the Dutch or English help page from the UI culture. That method is Private, though, and this is probably why the dialogs were left empty. I don't want to copy the culture logic into every form, so I'll make frmMain.ShowHelpfile Friend and have the local ShowHelpfile pass the bookmark on to it. The panorama and save-image forms have the same empty help button, so they get the same one-line call with their own bookmarks.

On F1 there is one edge case. When edtWpImgWidth has focus, the bookmark should be "WpImgWidth" and the handler should exit. Otherwise the general "Options" bookmark applies. A test should check that each path asks for the expected bookmark, but ShowHelpfile starts a real process, so it probably needs a way to be intercepted before it can be tested.